The test-type selector in the report header is a drop-down combo box, but its field is named lblAASH, as if it were a label. The name misleads anyone reading the print-layout code or writing tests, who expect a label. Rename it so the name says it is a combo box. Nothing the user sees or does should change.

In the designer setup, lblAASH is built as a ComboBox with the DropDownList style and the items "None" and "AASHTO T 324". Its selection writes pd.testType through lblAASH_SelectedIndexChanged, and the report code reads lblAASH.Text, turning "None" into blanks. The name doesn't match the control. Its neighbours already follow a type prefix, such as txBx for text boxes and CkBx for the check box, so I'll use cmBxAASH. I'll rename the handler to match as cmBxAASH_SelectedIndexChanged, so the wiring still lines up. Position, colours, items and the default index stay the same.

The rename has to reach every use. That covers the field declaration, the handler and its body, and the text read in the report routine. It also covers the two places in the print code that set ForeColor, to black before printing and back to white after. The tests find controls by string name through f.Get<ComboBox>, so the compiler won't catch a stale "lblAASH" there. Both test files need updating. The tests should still check the two items and that picking index 1 sets pd.testType to 1.